During database startup, a component that keeps a ProcessedSummariesProvider can come up without one, because the provider is registered late in the sequence. Anything built during database initialization should be able to get the summaries provider, so tournament summary handling works from the start.

Right now the database setup registers GamenumbersDatabaseProvider and CheckDuplicates, then creates and registers PlayersRepository, runs the LoadPlayersBaseStats block, and only after that registers ProcessedSummariesProvider. That order is fine while consumers receive or look up the provider later. But dependencies are moving to field initializers that call Workflow.Get when the object is built. One example is the summariesProvider field next to the tournament summary dictionaries. Probably a class built during or after the PlayersRepository step resolves it before it is registered and gets nothing back.

The simplest fix is to register ProcessedSummariesProvider right after CheckDuplicates, before PlayersRepository. The alternative is resolving it lazily at each use, but that would undo the field-initializer style that the other classes are adopting. I still need to check that ProcessedSummariesProvider's constructor does not itself resolve anything that is registered later. A test should start database initialization, with LoadPlayersBaseStats both on and off, and confirm that the consumer's summariesProvider is non-null.